The admin-tab UI test for EPDB has gaps. Today it creates an operator user, logs in as that user, then logs back in as administrator and deletes the user. It never checks that an administrator can modify an existing user, for example by setting the user's Windows name. It never checks that the password-crypt helper on the admin tab gives the same hash the database stores. It also never exercises debug mode, where each request should appear in its own details box. The test should cover these admin paths so a regression in any of them fails.

Right now the administrator part of the test logs back in as admin, puts "operator" into m_TBUsernameGBUser, and goes straight to "Delete user". The later admin-info part opens the request log as a TableViewer, checks it has rows, and closes the windows. Nothing runs the "Modify user" flow, the crypt group box, or the "Debug Mode" toggle, so those can break without any failing test.

I'll put the modify step before the delete, while the operator user still exists. After selecting it, I click "Modify user" on the Admin tab. That gives an AddInDataBase form, and I set Users.WindowsName to "op" through it, confirm "Modify"/"OK", then click "Update". Then I read WindowsName back from the database, which shows the edit reached storage and not just the form. In the same place I fill m_TBUsernameGBCrypt and m_TBPasswordGBCrypt with "operator"/"pw". I compare m_TBPasswordCryptedGBCrypt with the stored Password column instead of a hard-coded hash. That keeps the test independent of the hashing details. It probably depends on "pw" being the password the user was created with earlier in the test, which I should confirm.

For debug mode I go through "Admin info" again and click the button labelled "Debug Mode : [False]". Then I trigger "Log stock" and look in Application.OpenForms for a form titled "Debug mode". I turn the mode back off through "Debug Mode : [True]" before asserting anything. That way Global.DebugMode ends up false even if an assertion fails, and the shared static state can't leak into later tests. I assert Global.DebugMode is false and that the debug form was found. The request name "LogStock" should show up either in the form's description or in the items of one of its ListBoxes. I check both because I'm not sure which control holds it.

These button captions contain the current state, so the test pins those exact labels. The debug box might close when the mode is toggled off, so I capture the form reference before toggling. Finally I close windows again so the existing App.Tab("PN") ending still starts from a clean state.